The tower upgrade panel tests leave several player-facing behaviours unchecked. Nobody verifies the element matchup tooltip shown when hovering a BUFF icon, or that holding the health-bar toggle shows bars only while it is held. Nobody checks that an upgrade the player cannot afford is refused without spending copper or replacing the tower. Nobody checks that selling one tower of a two-tower combination cancels its bonus on the partner. These should be covered so that regressions in them are caught.

The existing upgrade-panel test opens UI_SHENGJI for a tower, checks its name, and hovers the attack stat to read "攻击力：10" in sj.zhuxi. It then walks through upgrade points, the branch-upgrade popup and its cancel button. Finally it does a real branch upgrade, where the old TaData is destroyed and sj.tadata becomes the new tower. Later, the combination test builds a pair and checks the combined speed and the ZuHe marker under Ta_CDtiao. Nothing exercises the BUFF tooltip text, the health-bar toggle, the insufficient-money path, or breaking a combo, so I want assertions for each.

For the tooltip, I hover the on_zhuxi_BUFF whose BUFF is 10, which I expect to be wind. I assert the full string, with each matchup on its own line in the exact format, so that any change to the wording or the multipliers shows up. For open_xuetiao I call OnPointerDown and OnPointerUp with null event data, which probably works because the handlers ignore the argument; that still needs a look. I then check gd.IS_Xuetiao: it should be true while held and false after release.

For the money case, I save gd.money and set it to 50, which I assume is below the branch-upgrade cost. I run the same button sequence as the real upgrade. I then assert that the tower still exists, that sj.tadata is still the same object, and that money is still 50. After that I restore the saved money, so the upgrade that follows behaves as before.

For the combination, I tap the tower at -67.5 -30 and sell it with button_maichu. I then assert that gong2.sueiji is empty and that its zong_sudu drops back to 1.